The database property loader repeats the same literal strings in several files: default table names, the option key for the properties table name, and the column header tags. If one copy is mistyped or changed, readers and writers quietly disagree. I want each of these values defined in one shared place, with behaviour unchanged.

Today the options constructor sets GroupTableName and PropertiesTableName from the literals "GROUP_DESC" and "PROPERTIES". The options reader looks up "PropertyTableName" by a literal key, and the code that launches the DatabaseView app reads the same key with its own literal. The data interpreter also hard-codes "<PropertyGroup>", "<Sequence>", "<Category>", "<PropertyLookup>", "<Value>" and "<AliasName>" in both the header-mapping and the validation paths. Nothing ties these copies together, so a spelling drift in one file would only show up at runtime.

I'll point every use at named members of a shared DatabasePluginConstants holder. The constants must keep exactly the current strings, because table names and option keys are probably already persisted in user configurations. The "GroupTableName" lookup in this method still uses a literal for now, so it needs a look. Tests should check that the defaults are still GROUP_DESC and PROPERTIES, that an option stored under "PropertyTableName" is picked up, and that the header validation still rejects repeated Category, PropertyLookup and AliasName columns.